The tympanometry views, including TympanometryChartSeriesProvider and its screening, wideband, MultiHz, ETF and EtfPatulous neighbours, still sit under the old ValbeLia.RalvoVex namespace. They should live under ValbeLia.IxtadorSuiteCore so the code matches the suite's naming and references resolve consistently.

TympanometryChartSeriesProvider is declared in ValbeLia.RalvoVex.Views.Tympanometry. It imports ScreeningChartSeriesProvider's namespace, ValbeLia.RalvoVex.Views.Tympanometry.Screening. ScreeningChartSeriesProvider in turn derives from TympanometryChartSeriesProvider. Because the two refer to each other, I can't rename one namespace without the other, or the build breaks. The same goes for the screening view models, the chart behavior in ValbeLia.RalvoVex.Views, the wideband, MultiHz, ETF and EtfPatulous code, and their usings of Configuration, Converters, UILib and LineEditor. All of them move to the matching ValbeLia.IxtadorSuiteCore path.

I'm doing a straight prefix swap and leaving the Source segment where it exists today. Cleaning up the folder structure at the same time would mix two concerns. The ValbeLia.IxtadorCore and IxtadorTympanometry usings stay as they are. XAML files that declare an x:Class or clr-namespace mappings against the old name probably need the same rename, and I still need to check them. A build plus opening the screening chart would confirm that types and DataTemplates still resolve.